The generated Dasta4 types disagree about which MappingContext their CopyTo and Clone methods take. Some use Dasta4.MappingContext and others use obvaRel.Xsd.MappingContext. One shared context can't flow through a single copy of a mixed object graph. All of them should use obvaRel.Util.MappingContext.

Today DocumentHeader.CopyTo takes a global::Dasta4.MappingContext, and Clone creates a new Dasta4.MappingContext to pass in. Other Dasta4 classes do the same, while types such as idu and izamType use obvaRel.Xsd.MappingContext. A context is the object that carries DestInstances, which stops repeated and cyclic copies. So when one kind of context can't be passed into a CopyTo that expects the other, that guard can't span the whole copy. I'm settling on obvaRel.Util.MappingContext because it lives in neither schema's namespace. Switching everyone to one of the two existing ones would keep the utility tied to a single schema.

The change itself is mechanical. The parameter type and the Clone construction change, and the body that relies on ctx.DestInstances stays as it is. Every CopyTo overload has to move together, or calls between types stop compiling. The leftover Dasta4.MappingContext and obvaRel.Xsd.MappingContext types and any callers still need a look. A test should copy a graph that is shared or cyclic across types and check that one context is accepted all the way through.